When an activated run object is hit, the hit flash never reaches the meshes of its children. Its animation-timed effects also fire too early when its animation runs faster than 1, and the main effect prefab spawns again on every later frame instead of once.

The child loop in the hit flash skips any child whose name contains "", and every string contains the empty string, so every child is skipped and no child mesh flashes. The filter is clearly meant to skip shadow children, so I test for "shadow" there. In the update, `frame` advances by `Time.deltaTime*frame_speed*anim_speed`. `frame_speed` is probably already the rate the animation states play at, so multiplying by `anim_speed` again counts the animation speed twice. Events then fire early at speed 2. I'll confirm where `frame_speed` is set, then drop `anim_speed` from the increment and update the comment.

The `efx_frame` check has no guard, so once `frame` passes `efx_frame/30f` it spawns `efx_prefab` on every frame. Per-event spawns are already guarded by `internal_done`. I add an `!efx_done` check, but I still need to confirm that the block sets `efx_done`. A test should run an object at `anim_speed` 2 with `efx_frame` and one event at 30. It should find no spark shortly after activation, then exactly one spark and one efx instance. It should also check that a hit copies `_HitRamp` into `_Ramp` on a child's mesh.